This code-behind file in the JS namespace imports namespaces it no longer uses, including several that other files in the same cleanup are moving away from or dropping. The file should compile cleanly against the reorganised project, keep only the imports it needs, and behave the same.

The file opens with a long block of using directives. They include Lang, Model.Logic, UserControls, UserControlsNew, WVPMServ.BLL, MILELOR.PrintClass, Model.CommonReq and BLL.Common, plus a using static on DlgChangePriceJS. I believe the class body no longer depends on any of them. The same pass is reshuffling namespaces elsewhere: ShopMall.BLL imports are going, FrmVPayPrice is now reached as Pub.FrmVPayPrice, and enums are being replaced. So stale imports here probably either break the build once a namespace disappears or widen the chance of ambiguous type names. Suppressing unused-import warnings would hide that rather than fix it, so I'll delete the directives outright.

The risky one is the using static. It brings nested types of DlgChangePriceJS into scope without qualification, so I still need to search the body for any bare reference before dropping it. The same check applies to extension methods that could come from BLL.Common or the Lang namespace. The check that matters is that the project builds with no unresolved-type or missing-namespace errors and that the form behaves exactly as before.